After a print or PDF export from the personal form, the form can get stuck in "printing" mode if anything in the print path throws, and every export leaks a Graphics object. Separately, saving to a path with an unsupported file extension produces the error text but can still be reported as a successful save. The form should recover cleanly after a failed print and report a rejected extension as a failure.

In the print method, `_illustrator.Print_internal_PDF` is set, then `PrinterAdapter.PrintDocument` is called with `this.CreateGraphics().DpiX`, and only after that is `_printing` cleared. If `PrintDocument` or anything before it throws, `_printing` stays true and the form probably refuses or misbehaves on later print attempts. The Graphics object from `CreateGraphics` is never disposed, so each print leaks a GDI handle. I'll wrap the body in try/finally so `_printing` is always reset. I'll also read `DpiX` into a local inside a using block before the call, rather than disposing around the whole print call, because the Graphics is only needed for that one value.

In the save path, an unsupported extension sets `err` from `TextResources.GetText(1415, ...)`, but `saveSuccess` is not changed there, so if it was true earlier the caller treats the save as successful while an error message exists. Setting `saveSuccess = false` in that branch makes the two agree. How `saveSuccess` is used further down still needs a look. Tests should check that `_printing` is false after `PrintDocument` throws, and that a path like "file.xyz" gives `saveSuccess` false with the extension in the message.